Leaving a battle report through its first dialog's exit (退出) ends the replay, but afterwards the main city's buildings no longer open their screens. The city's root seems to get torn down with the battle. The city should stay whole and usable after any battle or replay ends.

clearBattle walks RootDic's values and destroys every non-null root unless the root's current name starts with "Const". It takes the name from the GameObject itself. According to the comment I'm adding, ApplyGameObject renames the parent it fills, and the main city's root is renamed after its bundle. So a root that was registered under a "Const" key can no longer be recognised by its object name. clearBattle then destroys it along with the battle roots, and the city's buildings go with it. The fix is to iterate RootDic's key/value pairs and test the key, which is the name the root was created under and which doesn't change. I'll keep the null check, since destroyed roots stay in the dictionary and compare null.

Other "Const" roots that may get renamed are covered the same way. Non-Const roots are still released as before. GetRoot still recreates destroyed roots lazily; it probably looks them up by key, but that is worth a look. A test should replay a report, tap btn_tuichu, and then check that tapping citynew_hero still reaches StateHeroView.